The opaque-white colour "FFFFFFFF" is hardcoded as a string literal wherever UI images are reset to full opacity, such as the mission icons in MissionController and the freegold button in MainController. That value should be defined in one shared place, so the UI code never drifts out of sync and the colour can be changed in a single spot.

In the mission menu, MissionController sets a completed mission's icon to SFun.HexToColor("FFFFFFFF"), and it does the same for the icon of the current mission when the parsed number is greater than zero. MainController repeats that same literal twice for the freegold image: once in the inequality check that decides whether to restore the image, and once in the assignment itself. If only one of those two were edited, the check and the assignment would disagree, and the reset would then run every time the timer branch fires.

My plan is to reference the string constant GridOverlay.fullAlphaColor at every one of these call sites and keep passing it through SFun.HexToColor. I am not introducing a precomputed Color, so the call shape stays exactly as it is now. One thing I still need to confirm is that GridOverlay.fullAlphaColor holds exactly "FFFFFFFF" and is accessible from both classes. If it does not, the icons would change tint. The regex parsing of currentMission is not touched. A test should check that the icons of finished missions and the current mission, along with freegold once its timer expires, all come out as opaque white.